During the ending, the falling nuke hurts the player when it touches any trigger collider. That includes colliders that have nothing to do with the worm. Its countdown to the ending cutscene also runs on real frame time rather than the time the game supplies. Only contact with the worm's mouth or the player should cause damage, and the countdown should follow the game's own timing.

Today OnTriggerEnter returns early only when hitWorm is already set. Any collider entering the trigger therefore subtracts damageAmount from SMW_Player and destroys the nuke. Scenery or other projectiles can use up the single hit and remove the bomb before it ever reaches the worm. I'll extend the early-return guard so the method also returns when the collider's tag is neither "WojiraMouth" nor "Player". That keeps hitWorm's one-shot behaviour for the contacts that matter. Filtering by tag is simpler than adjusting physics layers and matches how the file already reasons about the worm. The class header and the method's summary comment both say any contact counts, so both need rewording.

Separately, the sinking phase decrements transitionDelay by Time.deltaTime even though the update receives its own deltaTime. The comment calls this out. If the pumped time is scaled or paused, the cutscene trigger drifts from the motion and explosions. I'll subtract the passed deltaTime and drop that comment. Tests should check three things. An untagged or unrelated trigger leaves player health and the nuke untouched. A Player or WojiraMouth contact damages exactly once. StartEnding fires once the accumulated pumped deltaTime exceeds transitionDelay, regardless of Time.deltaTime.